Android API-level checks compare raw integers such as 23 and 24 against a cast of Build.VERSION.SdkInt. That hides which Android release each branch targets. The version gates in the MAC-address lookup and elsewhere should read by named Android version and keep their current behaviour.

The MAC lookup currently casts Build.VERSION.SdkInt to int and compares it with 23 and 24. Below 23 it reads mWifiInfo.MacAddress. From 23 up to but not including 24 it calls getMacFromFile. From 24 on it calls getMacFromHardware. The comment explains the split, but the bare numbers don't say "Marshmallow" or "Nougat". The same int-cast pattern shows up in the permission checks, which gate on 23. I want to compare the enum directly against BuildVersionCodes.M and BuildVersionCodes.N. That drops the cast and keeps the exact bounds: strict less-than for M, and a half-open range between M and N.

This is the same kind of cleanup as swapping 10000000 for TimeSpan.TicksPerSecond in IsFastClick. I'm not restructuring the branch chain. The middle condition's redundant lower bound stays, because the goal is only readability. Other int-cast SdkInt comparisons in the project probably still need a look. A test should confirm that each branch is still chosen at API 22, 23, 24 and above.